When the platform calls the panel's VerifyPincode or GetEquity from a thread other than the UI thread, the caller gets nothing useful back. It gets false and an unchanged message for the pincode, and zero for the equity. Off-thread callers should get the same answer and message that a UI-thread call gives, because trading decisions depend on them.

Today both methods check InvokeRequired and then hand the work to the UI thread with BeginInvoke. That call does not wait. The method then returns its local default straight away: isValid is false and _equity is Decimal.Zero. The real result is computed later on the UI thread and thrown away. For VerifyPincode there is a second loss. The ref message is packed into an object array for the delegate, so whatever the UI-thread call writes into it ends up only in that array. I'll switch to a blocking Invoke and cast its return value. For the pincode I'll keep the args array and copy args[1] back into the ref parameter after the call. A blocking Invoke can deadlock if the UI thread is itself waiting on the calling thread. The callers probably don't do that, but it is worth a look.

The tests should call both methods from a separate thread and wait for that thread to finish. For "1234" the pincode check should return true. An empty pincode should set the message to "Pincode is empty!!!". GetEquity should return 110250 for account 0012345-6, the same figure the existing equity command already reports.